The reminder query no longer resolves the RemindOnlyIfDue registry setting cleanly. The short `Sales` name it relies on is ambiguous or points somewhere else. Reminders must still honour that setting and leave out documents that are not yet due.

When building the reminder WHERE clause, the code checks `Sales.Registry.RemindOnlyIfDue.Value`. If that is true, it adds a filter that keeps only documents with no due date or a due date up to GETDATE(). The unqualified `Sales` probably no longer binds to the constants container. There is likely a clash with another `Sales` namespace reachable from here, since similar code elsewhere is moving to the full `Nortavex.Business.Constants` path for Sales, Activities and Products. I will write the full path rather than add an import alias. An alias could clash with the enclosing namespace again, and the full path matches those other spots.

The SQL text and the null-due-date rule stay exactly as they are. Only the name lookup changes. Other unqualified `Sales.` references in this file still need a look. A test should check that with the setting on, the filter is appended and undated documents are still included, and that with it off, the filter is absent.